Compact export of a chord whose notes start a few milliseconds apart emits some notes twice. Each note of an uneven chord should be output exactly once, so that exported text matches what was actually played and does not get spurious duplicate lines.

Right now the grouping routine collects every note starting in the window from dPoint to dPoint plus DEVIATION_TIME. But it sets dNextTime to dPoint itself, and on the first call (etime at or below zero) it forces dNextTime to DEVIATION_TIME instead. So later searches restart inside a window that has already been consumed. A chord spread over a few milliseconds, like the 72/60 pair five ticks apart, gets picked up again by the next search and its notes are emitted twice. The first-call special case only hides this at time zero.

I'll make dNextTime always dPoint plus DEVIATION_TIME, which matches the window just taken, and drop the etime branch because it becomes redundant. I still need to check whether the next search compares strictly greater or greater-or-equal. A start lying exactly on the boundary should be taken once, not twice or never. A test should build a chord with a small onset spread and assert that compact export yields each note once with the right lengths.